The camera CGI requests for switching between colour and black-and-white, and similar camera-setting calls, carry a fixed user name and password written directly into each URL. The values don't even agree across the code: some requests use admin123, others use placeholder strings. A camera whose credentials differ from these literals therefore rejects the requests. The colour/black checkbox can then show a state the camera never took. The user name and password should come from the application's configuration, so that a camera with changed credentials works without rebuilding the program.

In this file, four branches build a camerasetting_cgi URL with action=set and ColorToBlack set to Black or Color. Each passes it to SetIPCam_ColorAndBlack with a 2000 ms wait and then sets videoParam.CK_ColorToBlack. All four embed user=admin and a literal password. As the comment notes, the USB branch also goes over HTTP through Pttp_IP_select, and the checkbox is updated whether or not the request succeeds. So a wrong password fails without any sign, and the UI then disagrees with the camera.

The root cause is duplication. The same credential pair is typed into every URL across many files, and the copies have already drifted apart: admin123 in some, placeholder text in others. Fixing one literal would leave the rest wrong. I want every call site to read the user name and password through Login, using the keys "CameraUser" and "CameraPassword". That gives one place to change them. I still need to confirm that Login returns the configured value as a plain string, suitable for concatenating into the query.

I'm not moving URL construction into a shared builder here. The call sites differ: they use different CGIs (camerasetting, aeparam, videoparam), different actions, and different parameter orders. Substituting the two values in place keeps each request otherwise identical. The branch logic and the unconditional checkbox updates stay as they are. This change is only about where the credentials come from.

The same substitution has to happen in the other files. That covers the get requests whose reply decides the checkbox, the flip/mirror get and set, and the aeparam and videoparam calls. The ONVIF LogonServer call passes a literal "admin" as a distinct password argument, so it reads a separate "CameraOldPassword" key rather than reusing "CameraPassword". A test should check that a generated URL contains the configured user and password and no leftover literal. It should also check that the ColorToBlack value, the 2000 ms timeout, and the checkbox state for each branch come out as before.